The measurement service file in the common measurement service layer carries several using directives that nothing in the file refers to anymore. They add noise, produce IDE and analyzer warnings, and make dependencies look wider than they are. They should be cleaned out without any change in behaviour.

The file imports MeasurementCommon.Resources.Constants, MeasurementCommon.Resources.Exceptions, MeasurementCommon.Resources.Extensions, MeasurementCommon.Service.Resources and Sydabex.Core.Lib.Constants. My reading is that none of their types or extension methods are still referenced here, probably left over from earlier edits. Removing only these five keeps AutoMapper, the domain measurement models, Service.Extensions, the measurement service interfaces, the unit of work, and the Sydabex.Core entities, enums, exceptions and extensions namespaces. Those still look used.

The real risk is extension methods and exception types, because dropping a namespace that holds a needed extension method only shows up at compile time. For example, Resources.Extensions might overlap with Sydabex.Core.Lib.Extensions or Service.Extensions. So the check is simply that the solution builds cleanly and existing tests pass. The sibling measurement service gets the same tidy-up so both stay consistent. No new tests are needed, since nothing about runtime behaviour changes.